The win and lose panels, the level select screen and the ball controller contain small readability problems. These include redundant string conversions, a bare number passed to open the skip-level confirmation, vague single-letter variable names, and comments that misdescribe unused values. Tidy these so the code is easier to maintain, without changing any behaviour players see.

In LosePanelController the lose message picks a key from loseStr1 or loseStr2 with Random.Range(0, 3). Only indices 0 to 2 come out, and the key is passed through ToString before GetTextByKey. The arrays are probably string arrays, so that call does nothing and can be dropped. I should confirm their declared type first, because for any other element type dropping it would change what key is looked up. The index range and the loseTime threshold stay as they are. SkipBtnClick opens the confirm with a bare 10, which says nothing about which dialog it is. I'll pass the skip-level confirm type constant on TSConfirmPanel instead. I still need to check that it exists and equals 10, or the wrong panel opens.

The same sweep covers several other files. In WinPanelController I drop the same redundant ToString calls on the win text keys and the LastShareDate string, and rename ts. LevelPanelController and BallController get clearer names, lose an unused local, and have their comments corrected. A check should show that losing still shows a localized line and that the skip button opens the same confirmation as before.